The resource service page is meant to be built entirely in code, but it does not work as it stands. Its named elements are never declared in this class, and the page's other partial parts each still carry their own constructor that calls InitializeComponent, so the page does not build cleanly. Even where it runs, the loading spinner never reacts to the view model's busy state, and the custom message label does not pick up the category label style. The add-on list templates also depend on loader types whose purpose is unclear. I want the page to build from code alone, with a working busy indicator, the correct message style, and readable templates for the add-on list.

The constructor builds the whole page by hand. It assigns resourceServices, flipStack, the location and capacity images, the start and end time labels, AddonList, and the two buttons. None of these fields is declared in this part of the class. They probably used to come from a XAML-generated partial. The other partial files still carry XamlCompilation and a parameterless constructor that calls InitializeComponent, so there are competing constructors and a dependency on generated code. I will declare the fields here and delete the extra constructors and XamlCompilation attributes from the other partials, so this constructor is the only entry point.

The add-on list templates come from plain DataTemplate objects. Each one has LoadTemplate pointed at a method on a helper object of type hr or hs. That helper is given a parentValues array and a root. The purpose of these types is unclear, and they hide what a row actually contains. The page already has two builder methods: CreateAddonItemTemplate and CreateAddOnCell, which builds one add-on row. I will use CreateAddonItemTemplate's result directly as GroupHeaderTemplate and pass CreateAddOnCell to a DataTemplate for ItemTemplate. This keeps every cell's layout in ordinary code. I still need to check that the header template binds the category fields on the group object and not on an add-on item. Its name suggests an item template, and its bindings have to match what the grouped Addons source exposes.

There are two behavioural bugs. First, messageLabel binds its StyleProperty to a "CategoryLabel" path on the binding context. The view model probably has no Style-typed property by that name, so the label silently stays unstyled. Assigning the categoryLabelStyle resource directly is the right fix, because a style is a view concern, not view-model data. Second, the ActivityIndicator sits in row 0, column 0 with the opaque LightBackgroundColor and has no bindings, so it never spins. I will bind both IsRunning and IsVisible to IsBusy. Binding visibility matters as much as running: otherwise the idle indicator could still cover whatever shares that cell, probably the list as well. The title binding is unchanged apart from being written as this.SetBinding.

A test should construct the page against a view model stub and check three things. The indicator's IsRunning and IsVisible should follow IsBusy in both directions. messageLabel.Style should be the category label style. The group header and item templates should each create a cell without throwing, and the cell should show the add-on fields once an item is bound. The page should also build with no InitializeComponent anywhere in its partials.